The settings sync dispatches on unit kind using bare integer cases (1 to 5) with comments saying which unit each means. This is fragile and hard to read, and mismatches between the numbers and real unit kinds go unnoticed. The dispatch should key off a named settings-type enumeration on UnitSettings, so each case states its unit kind directly. Casts that no longer do anything should go too.

Right now the switch in TestSettingsSynch compares `t` against literals 1 through 5, and only the trailing comments tie them to weak, archer, giant, soldier and ork before calling SendUW, SendUA, SendUG, SendUS or SendUO. I want those cases to read `UnitSettings.SettingsType.weak` and so on. That means `t` has to be typed as that enum, so wherever `t` is declared or passed in, and the enum itself on UnitSettings, need to change to match. Any caller still passing raw ints will need updating. I should also check how `t` is produced, because the ordinal values matter if anything serializes or compares them numerically. I could keep the ints as named constants, but an enum gives type checking at the switch and removes the magic numbers completely.

While I'm here, SendUO casts `set` to UnitSettings even though it already is one. RecUO does the same cast on `uSettings[data.index]`, which is probably already typed as UnitSettings. I'll drop both casts and read fields from `set` directly. A test should confirm that each enum value routes to its matching Send method, and that an ork round trip through SendUO and RecUO keeps armor and the attack damage values.